The stock-inventory return request detail model no longer builds cleanly, and it is part of a wider set of compile failures across the client. Its references to the shared master data reason codes do not resolve reliably from inside the MivoLix namespaces. Its begin/end trace logging also uses a log category that the logging utility apparently no longer accepts. I want this model, along with the related views, to compile again without any change in behaviour. Reason codes should still be looked up from the same shared master data, and tracing should still be written at Information level.

The return request detail model reads reason codes in two places. The description getter checks that MasterData.ReasonCodes and the ReasonCode property are both non-null. It then finds the categoryVO whose Code equals ReasonCode.Code and returns its description, starting from string.Empty. GetDataFromReturnRequestDetailVO sets ReasonCode to the first entry whose Code equals the record's reasonCode, so an unknown code leaves it null. PutReturnRequestDetailVO and GetDataFromReturnRequestDetailVO both write BEGIN and END trace lines through LogUtil.WriteLog with LogCategory.Method at TraceEventType.Information.

I think the simple name MasterData is the source of the compile error. The code sits in MivoLix.Models.StockInventory, and the MivoLix tree probably has namespaces called MasterData, such as MivoLix.Modules.MasterData. When C# resolves a bare identifier, it searches the enclosing namespaces before it looks at using directives. That search can bind MasterData to a namespace instead of the BriviRen.Common class, or leave it ambiguous. I can't rely on an alias or a reordered using to fix this, because the enclosing namespace wins over usings anyway. So I'll write BriviRen.Common.MasterData.ReasonCodes in full at all three sites. This keeps the same static data source and fixes the binding no matter which usings the file carries. The logging side is simpler. The ApprovalList view is being moved from LogCategory.SERVICE to LogCategory.General, so Method is probably no longer a member either, and I'll use General here too. The message text and the Information event type stay the same, so only the category attached to the entry changes.

I'm not going to restructure the lookups or add caching. The aim is a clean build with identical behaviour. The Where/Select/FirstOrDefault shape stays as it is, along with the null guard in the getter and the comment about the unset ReturnType.

The sibling edits are part of the same cleanup. The ApprovalList view drops usings that are now unused or conflicting and pins IWorkbook to SpreadsheetGear so it doesn't clash with DevExpress.Spreadsheet. The two scheduler replenishment view models stop reaching Days, Hours and Minutes through their own type name and use the instance members instead. I still need to search the rest of the solution for other uses of LogCategory.Method or SERVICE and for other bare MasterData references, because any left behind will break the build the same way.

A test should confirm that the assembly compiles first. After that, it should check that the reason description is the matching description for a known code. It should be empty when ReasonCodes is null or ReasonCode is null, and null when nothing matches. It should also check that GetDataFromReturnRequestDetailVO resolves a known reasonCode to the right categoryVO and leaves ReasonCode null for an unknown one. Finally, the trace entries should appear at Information under the General category.